The Precision control in the decimal metadata editor reports unsaved changes as soon as it loads, even when the user has not touched it. Saving also fails for it. Precision should behave like Min, Max, Increment and Default: it shows changes only when the value really differs, and it saves correctly.

In DecimalMetaDataControl the change check switches on MetaType. Min, Max, Increment and Default each compare Value against the matching field in _originalData, but Precision has no case of its own. It falls through to the default arm, which returns true, so HasChanges is always set for Precision. The update switch has the same gap. There, Precision falls to the default arm, which throws ArgumentOutOfRangeException, so saving a precision edit cannot work.

I plan to add a Precision arm to both switches. Precision is a nullable int in the metadata, while Value is probably a nullable double. For the comparison, I cast the original to double? so that Equals compares two boxed doubles. Without the cast, a boxed int never equals a boxed double. For the write, null stays null and anything else goes through Convert.ToInt32. That rounds rather than truncates, which is fine for a whole-number field. The existing test already loads a precision of 2. It should also assert that HasChanges is false right after loading.